When the player's police car dies in death mode, the end-game sequence can start more than once. The condition that triggers it keeps holding during the 1.5-second delay before the game ends. The game should show the end game exactly once per death, so the ending screen and its logic don't fire repeatedly.

In PoliceAsPlayer_DeathMode, the check that handles the car's death starts ShowChallengeResult in one branch. Otherwise it starts ShowEndGame. That coroutine sets UIControl.isBrakesOn, waits 1.5 seconds, then calls EndGame(false). The check probably runs repeatedly, perhaps every frame, so the else branch can start a new ShowEndGame coroutine on each pass during that wait. EndGame would then run several times. I'll add a private bool, isEndGameShowing. The else branch will only start the coroutine when the flag is false, and it sets the flag before starting. ShowEndGame clears the flag after EndGame returns, so a later death can trigger it again.

I'm choosing a flag over StopAllCoroutines or keeping a Coroutine handle because it is the smallest guard and leaves the other coroutines alone. The ShowChallengeResult branch stays unguarded here. The DoubleAttack variant has the same structure and needs the same guard. A test should trigger death repeatedly within 1.5 seconds and assert that EndGame runs once.